When the controller's channel is held exclusively by another client, connecting from this program fails on the identity read and is reported as a generic identity failure. That tells the user nothing useful: they see "failed to read identity" when the real cause is that someone else owns the channel. Connecting should recognise the exclusive-channel error while the identity items are read and report it as its own connect result, so the user is told the channel is in exclusive use. Otherwise the identity read should behave exactly as it does today.

The identity container reads its items one by one by sending the identity mnemonic with an index through `SendReceiveRaw`. Whenever a reply has `IsError` set, it returns `FailIdentity` for index 1 and `FailIdentityIndex` for later items. It never looks at which error the controller or server sent back. So when the channel is held in exclusive mode, the reply carries that specific error code and we still say the identity read failed. Higher layers then have no way to tell the user to release the channel.

My fix is to ask `ControllerErrorInterpreter.Instance.GetErrorCodeFromErrorString` for the code in `reply.MsgReceived` inside the error branch. If it equals `CommCommons.CHANNEL_IS_EXCLUSIVE`, I return `ConnectResult.ChannelInExclusiveCommsMode`. Every other error keeps returning the same two results as now. I check this before the index test on purpose: the exclusive state can show up on any item, and it should win over "which item failed". I could instead string-match the message here, but the interpreter already extracts codes elsewhere in the project, and using it keeps the parsing in one place. The new `ConnectResult` value has to exist in the enum, and whatever maps connect results to user messages probably needs an entry for it. That mapping still needs a look.

While I'm in this file I'll tidy two small indirections. `Shared_BootPrefixLength` only caches `CommCommons.BootPrefix.Length`, and its one use can read the length directly. The `FwWithExtVersionFrom` property only exposes a private constant to `ControllerIdentityVersions`. I'll make `FwWithExtVersion` internal and point the comparison at it, then drop the property. The boot-prefix substring, the parsing and the firmware version string logic stay the same.

A test should make a fake server answer the identity request with the exclusive-channel error and check that connect returns `ChannelInExclusiveCommsMode`. It should cover both item 1 and a later index. Another test should check that any other error still gives `FailIdentity` or `FailIdentityIndex`, and that boot replies still parse as before.